The scripting wrappers in this file are hard to read because almost every expression carries casts the compiler does not need. There are casts to IList, to Collection<T>, and to the base table type, casts of null to string or XmlNode, and casts to object on arguments and return values. Two using directives also exist only to support those casts. I want the file cleaned up so the code reads naturally and reviewers can see what it does. Behaviour must not change: the same values must be serialized, returned and assigned as today.

The constructor of the schema wrapper builds four SchemaListWrapper instances over the schema's update rules, relationships, commands and a merged table list. Each argument is cast to the non-generic IList first. The merged list is a List<SchemaDataTable> filled from DataTables and then from the union and join collections when they are not null. The enumerators come from those collections after a cast to Collection<T>, and each element is cast to SchemaDataTable before it is added. Elsewhere in the file, null is written as a typed null such as (string) null, (XmlNode) null or (SelectResultRow) null. Undefined.Instance is cast to object before it is returned. JSON.ToString and AppendFormat receive arguments cast to object. None of this is wrong, but it buries the logic. The System.Collections and System.Xml imports are only there because of the IList and XmlNode casts.

My plan is to drop the casts that change nothing and then remove the two usings that no longer have any users. Most of these are plainly redundant. List<T> implements IList. The schema collections are probably Collection<T> subclasses, so they convert implicitly as well. Union and join tables must derive from SchemaDataTable, or the current cast would not compile. A ternary with one typed branch and a null literal already has a type. Returning Undefined.Instance from an object-typed member needs no cast.

A few removals need a real check, because a cast can affect which method the compiler picks. If SchemaUnionDataTableCollection or SchemaJoinDataTableCollection declares its own GetEnumerator, calling it without the Collection<T> cast binds to that method instead. I need to confirm the collections do not hide it, or that any version they declare yields the same items. The bigger risk is JSON.ToString. At the moment it is always called with an object-typed argument in the key serialization and for dynSelectField and parameterName. If JSON has a typed overload, for example one taking string, removing the cast would send these calls to it. That could change quoting or escaping in the output. I will look at every JSON.ToString overload before touching those call sites. If a closer overload exists, I keep the object cast there. AppendFormat with three arguments binds to the same overload either way, so that change is harmless.

For the usings, I need to make sure nothing else in the file still refers to the non-generic IList or IEnumerable, or to XmlNode or another System.Xml type by simple name. The value.ToXmlNode() branch no longer needs XmlNode spelled out, because the ternary gets its type from that call. System.Collections.ObjectModel has to stay only if Collection<T> is still named somewhere. I will let the compiler tell me rather than guess.

The comments already describe the behaviour to keep. The dataTables list is a snapshot of plain, union and join tables. A null union or join collection is skipped. DBNull maps to undefined for scripts and to null for JSON. Empty serializations become {}. An out-of-range index or an unknown column returns undefined. The row cursor returns null at the end. None of these depend on the casts, so they should hold once the casts are gone.

A test should pin the serialized output, because that is where a change in overload choice would appear. It should compare the JSON for a dynamic select request with fields and parameters, and for a result row containing DBNull, against the current output. It should check that dataTables lists plain, union and join tables in that order, and still works when the union or join collection is null. It should also check that assigning null to the where clause clears it on both the V4 and V5 request infos.